The component lookups in the Giftbox code (and similar spots across the Birthday scripts) use the old non-generic form with explicit casts. That is noisy and error-prone. I want them written in the idiomatic typed style, with exactly the same lookup behaviour, including which ones search inactive children.

Right now the Renderer property calls GetComponentInChildren(typeof(MeshRenderer)) and casts the result to MeshRenderer. Particles calls GetComponentInChildren(typeof(MeshAnimator), true), casts that, and takes its gameObject. The casts add nothing. The generic overloads return the right type directly, so a mismatch between the typeof argument and the cast can no longer slip in. I'm switching both to GetComponentInChildren<T>, keeping the true argument on the Particles lookup. The comments say Particles starts inactive and needs that flag, while Renderer searches active children only, and that split must stay as it is.

The ?? caching and the .gameObject dereference stay the same. If no MeshAnimator is found, the property still throws, just as before. I'm applying the same cleanup to the sibling scripts: redundant casts around GetComponentsInChildren arrays passed to List constructors, a (bool) cast on a Unity object, and a needless temporary in Start. There's no behaviour to test beyond confirming that the renderer and particles still resolve in the scene.